The lookup loops in GetCurrentSelectedSkill and GetCurrentSelectedBuff use a confusing pattern: `i` holds the array length and `j` is the index. A comment is needed just to explain it. Readers expect `i` to be the index, so these loops should read naturally without changing behaviour.

Today both methods walk an array from `Model.instance.resourcesData`: startSkillDatas in one, startBuffDatas in the other. They return the first entry whose ID matches selectedStartSkillID or selectedStartBuffID. Each loop caches the length in `i` and counts with `j`, which inverts the usual convention. The skill method even carries a comment explaining the swap. The logic is correct, so this is purely a readability fix.

I keep the cached length but call it `length`, and let `i` be the index. I could drop the cache and compare against `.Length` each pass, but keeping the cache keeps the change mechanical and identical in behaviour. With the names fixed, the explanatory comment is redundant and goes. Bounds stay `i < length` starting at 0, and the fall-through after each loop is untouched. The same pattern probably appears elsewhere, such as a SetEnableUI loop over itemButtonList, so I'll fix it there too. No new test is needed beyond checking that a matching ID returns the same entry as before and an unmatched one still falls through.